Blocked-by-human icons do not always follow the state of their objects. When an object changes state, its icon can stay even though the new state no longer places one, depending on which listener hears the change first. Also, a pooled object that is enabled again while it still holds an icon makes the drawer throw. Each object should hold exactly one correctly placed icon, or none.

Right now `OnLevelObjectEvent` calls `CheckLevelObjectNewState` straight away when a tracked object changes state. That check reads the object's `UIElementsPositionsComponent`, but that component listens for the same event and may hear it after this drawer. When it does, the drawer reads the old state's markers and the icon stays. Ordering listeners would be fragile, so I'll start a coroutine that waits for `WaitForEndOfFrame` and then runs the check. By then the layout component has taken the new state. The object may have been disabled or given up its icon during the wait, so the coroutine checks `_objectsWithIcon.ContainsKey` again before reading it. `AnimalsIcons` has the same race, so it gets the same deferral.

The second fault is in `GetHumanBlockedObjects`. `_objectsWithIcon.Add` throws when a pooled object is enabled again before its icon was freed, and the existing comment admits this. Swapping to an indexer would leak the old instance. Instead, at the top of the method, I'll return the held icon to `PrefabsCache` through its `CachablePrefab` and remove the entry, then place the icon fresh for the current state.

Tests should pin down two cases. First, icons on an object placed after the drawers exist are all freed when its state drops the marker. Second, a pooled object taken again in a different blocked state holds exactly one blocked icon, at its new position.